The error-message helper that reports to the session's message list names its locals differently from its sibling in another generated file: tmpISManager and theIMsg here, objISM and IMessage there. Both should use one naming, so the two stay easy to compare and maintain.

Right now this helper reads "SessionManager" from the current ASP.NET session with a hard cast to ISessionManager. It gets the message object from it and calls AddMessage with the error number, the message, the method text, an empty string and "5". The sibling in the other file does the same work with an "as" cast. Its local is named IMessage, which shadows the interface name and reads badly. I'll name the locals ISManager and IMsg in both places. That keeps the two copies parallel without renaming anything callers see.

Only local names change. The cast style, the arguments, the "5" level and the empty catch all stay as they are, so nothing the code does changes. The empty catch still swallows a missing context or session. It is worth a look for other copies of this helper that use the old names. A test should only need to confirm that AddMessage still receives the same five arguments.